The rune selection window mediator still calls the static Localization.Get for every piece of text it shows. That covers the empty-slot help text, the "rune_in_err" and "err_encrust" error notifications, buff names in the bonus list, and rune titles and descriptions. Other mediators are moving to a localization service reached through an injected dependency. This window should resolve its text the same way, so localization can be swapped or mocked, and the mediators stay consistent with the rest of the UI layer.

The mediator builds its models from localized strings in four places. The placeholder entity has Id = -1 and a help description keyed "rune_in_help_1". The insert handler raises a notification with "rune_in_err" when no rune is selected and with "err_encrust" when _runeManager.InsertRune returns false. The buff list is turned into BonusDescription entries using the buff name. Each rune entity gets a title and description from record.name and record.description. Each of these reaches for the global static Localization.Get. That hidden dependency blocks testing the mediator in isolation and is inconsistent with the injected managers it already uses, such as _notificationManager, _spriteManager and _runeManager.

I will route each call through _localizationManager.Get with the same keys, so the visible text should not change. I am not adding a local helper or an extension method, because that would just be a second static path. The sibling mediators in this sweep call the field directly. I still need to check that _localizationManager is declared and injected in this mediator, the same way the other managers are. Otherwise every call site fails to compile.

Behaviour stays the same. The early returns on a missing selection or a failed insert remain, Close(false) still runs only on success, and the sort of buffs by buffId is untouched. A test should inject a fake localization manager. It should check that the placeholder description, both error notifications, buff names and rune titles/descriptions come from that fake with the expected keys. It should also check that a false result from InsertRune still notifies and does not close the window.